The zone tests only press 'p' or a key on the very first frame, as the street is loading. That leaves out the usual case of a key pressed during play. They should run a frame first, then check that 'p' hides the pictures and changes the skybox to its paused material when paused and its other material when not.

Right now PHeldAsTheStreetLoadsChangesTheSkyboxWhilePaused presses "p" before any frame has run, then checks that the skybox becomes ChangeSkybox4.skyboxMaterial2. KeyHeldAsTheStreetLoadsHidesThePicture sets showMessage on the zone's script and also presses a key without any frame running first. Both tests therefore depend on Start or the first Update seeing a key that is already held. They don't exercise the ordinary path where the street is already running and the player presses a key. That is the behaviour that matters, so I'm renaming both tests to describe play and adding a Frames(1) at the start of each.

For the skybox test I also want to cover the unpaused case. I'll set isPaused to false on the ChangeSkybox4 script on "Pause sky", press "p", and expect ChangeSkybox3.skyboxMaterial2. Then I'll set isPaused back to true and keep the existing assertion for ChangeSkybox4. I'm setting the field directly rather than working out how pause gets toggled, so the test stays focused on the skybox swap. The demo program's narration and its Show line also need updating so they mention the skybox and all four picture zones.